Screens that print or list reports for a location have no way to ask the locations repository which active reports of a given usage apply there. That includes the location's own reports and those tied to no location. They also need to be able to narrow the answer to a single report. Reading this should not hit the database each time.

Today the locations interface answers which stored procedures a location's dashboard uses, through GetStoredProceduresByLocationIDAsync. It can filter that by an optional reportId. Nothing answers which reports serve a location. I'll add a method to ILocationsRepository that takes a location, a ReportUsageType and an optional reportId. The reports table is small and read often, so I'll load all active reports once, ordered by ReportNo, into IMemoryCache under "LocationReports". I'll then filter in memory on every call rather than running a query per location. This means injecting IMemoryCache into LocationsRepository.

Edge cases: a report with no location is cached as LocationId 0 and matches every location. A reportId of null or 0 means all reports. A null IsUsingStoredProcedure counts as false. Because the cache has no expiry, edits to reports probably go stale until something clears that key, which still needs a look. Tests should pin down the usage filter, the shared reports with no location, the single-report case, and the ordering.